The scene builder can only make one flat shape: a root object that carries a single component, plus one child per additional component. Real scenes need objects that carry several components at once, such as a camera with its pan script, and children that nest further. Scene building should support both.

Right now each scene entry is an array of types. Make creates a root from the first type, and every remaining type becomes its own child under that root, each carrying exactly one component. That covers a loader holding its panels. It cannot express an object that carries Camera and CameraPan together, a GuiController whose child HomePanel also needs an Animation, or a widget that carries UIWidget, UIGrid and TweenAlpha. The scene table is changing to a tree of SceneObject, where each node has a component list and children, so the builder has to follow that tree. I could keep the flat arrays and bolt on some convention, but a recursive walk of the tree is simpler.

Make becomes recursive. It names the object after the first component, or "Main Camera" with the MainCamera tag when that component is Camera, and adds every listed component to it. It appends each object to the made list before recursing into its children, so Wiring.Wire still sees every object. A test should check that multi-component objects get all their components, that nesting is preserved, and that the camera naming and tag still apply.